IQ statistics for DNIS intervals are already written out by period, but per-port and per-menu-layer interval statistics, and exit codes per layer, have no path to storage. Reporting on IVR port and layer performance therefore has no data behind it. These intervals need to be persisted like the other by-period stats.

The data-export interface already has by-period update methods for queues, DNIS and IQ DNIS, each taking an interval data object and returning bool. Nothing on the interface accepts IQ port intervals, IQ layer intervals, or exit-code-by-layer data. So the statistics code has no call it can make to hand these off, even though the port and layer interval types exist under Statistics.IQ. I am adding three methods with the same shape as the existing ones. This keeps the calling side uniform and lets each exporter choose how it stores them.

Every class that implements the interface must now implement all three. One exporter only returns true, so it gets no-op stubs. The database exporter mirrors the IQ DNIS pattern. It flushes via FlushDeviceByPeriod, builds a GenericInsertProc with the port or layer proc name, enqueues to MSMQ or executes, and returns false and logs on an exception. Any other implementers probably exist and still need a look. Tests should check the parameter names and values passed for each proc and the false-on-exception path.